Tactical data "user" and division data "position" values can't be validated correctly. Their upper limits are defined as the "no position" sentinel, -1, instead of the real maximum division set position. That leaves the allowed range running from 0 up to -1, so any range check against these limits either rejects every real position or behaves inconsistently. Both maximums should equal the maximum division set position, so positions 0 through that maximum are accepted and -1 still means "none". A few fixed limits also need to be usable wherever a compile-time constant is required.

Today MAX_TACTICALDATA_USER and MAX_DIVISIONDATA_POSITION are both set from DataSetDef.NON_DIVISIONDATASET_POSITION, which is -1. Their matching minimums come from MIN_DIVISIONDATASET_POSITION, which is 0, and their "none" values come from NON_DIVISIONDATASET_POSITION. So each pair has a minimum of 0 and a maximum of -1. Any check of the form "min ≤ value ≤ max" can never pass for a real position. A clamp would push values to -1 or 0 depending on which bound it applies last. This looks like a copy slip: the NON line sits just above the MIN line, and MAX was meant to read MAX_DIVISIONDATASET_POSITION, which is 6.

The fix is to point both maximums at DataSetDef.MAX_DIVISIONDATASET_POSITION. I could hard-code 6 instead, but the neighbouring lines already derive these limits from the DataSetDef constants. Keeping the reference means the tactical and division limits follow the division-set definition if it ever changes.

While I'm here, I'm turning a few limits into const: NON_DIVISIONDATASET_POSITION, MAX_DIVISIONDATASET_POSITION, MAX_LEVELDATA_LEVEL, MAX_DIVISIONDATA_LIFEPOINT and DIVISIONDATA_EQUIPS. These are plain literals that never vary. As const they can appear where C# requires a compile-time constant, such as switch labels, attribute arguments or default parameter values. They also stop depending on static field initialization order when other static readonly fields reference them. I'm leaving the other static readonly fields alone to keep the change small. MIN_DIVISIONDATASET_POSITION stays static readonly, which is fine for the fields that read it at runtime.

One caveat with const is that values get inlined into whatever compiles against them. If another assembly consumes these values, it would need rebuilding after any future change. This probably doesn't matter here, but it's worth a look. The fields that reference the new consts, such as NON_TACTICALDATA_USER and NON_DIVISIONDATA_POSITION, stay static readonly and simply pick up the constant value. I also need to search for any code that relied on the maximum being -1. For example, a validation that was effectively disabled may now start enforcing the 0–6 range. That is the intended behaviour, but it could surface stored data that is out of range.

A test should check that MAX_TACTICALDATA_USER and MAX_DIVISIONDATA_POSITION both equal MAX_DIVISIONDATASET_POSITION, and that each MIN is not greater than its MAX. Whatever range check uses these limits should accept 0 and 6 and reject 7. The -1 sentinel should still be recognised as "none" and not mistaken for a valid position. The test should also confirm that the values turned into const are unchanged: -1, 6, 999, 9 and 3.